The tool path axes are read from a separate registry list, so they can disagree with the axes the G-code setup actually uses. The application also has no direct way to run or stop the main path or set a feed override. The path should follow the G-code axes, and these controls should be available.

Today SetSystem reads a "[path]" axis list from System\ToolPath, separate from the G-code axis list built in the other setup code. That list is used only to key the MaxCG/MinCG limits. So the path and the G-code interpreter can name different axes. The application also cannot start, stop or slow the main path from outside. I want the driver to own this. SetPathAxes takes axis indices, builds a new ToolPath of that length, fills its Axes in the given order, calls SetAxesMask, and sets both MainPath and ActivePath to it. Run and StopPath forward to MainPath. VelocityFactor exposes myVelocityFactor, where 1 means the programmed feed.

On the caller side, the G-code setup passes its filtered axis list through GetAxisIndex. Every entry should be at least 0, because only axes with a non-negative index are kept. SetTable must run after SetGCode so that it reads the new MainPath. SetTable should pick the default table entry by the axis's own Index, not by its position, so the Z default of 0 still applies when the path skips axes. Calling SetPathAxes replaces ActivePath, so it probably should happen only while the path is stopped. A test should check the axis order and count after something like SetPathAxes(0,2), that ActivePath is the same object as MainPath, that VelocityFactor round-trips, and that the limits are keyed by axis name.